The self-test behind the main window's buttons has two problems. When the uploaded file never shows up in the list, the run quietly returns the report and skips the rename and download checks instead of failing. The final "Effacer" step also deletes every folder whose name starts with "Essai boutons ", which can remove folders that earlier runs left behind. The test should fail clearly and clean up only what it created.

Right now, when the uploaded .txt never appears in `elements`, the sequence returns `r.ToString()` directly. Every later step (rename, download, move, delete) is skipped without a clear failure, and the report just ends. I'd rather throw an `InvalidOperationException` saying there is nothing to rename or download. The existing `catch (Exception ex)` already records failures, so this one goes through the same path as any other error, and no separate early exit is needed. Once it stops returning early, the `renomme!` uses further down are only reached when a file was actually found.

The deletion step selects every folder starting with "Essai boutons ". That makes it too broad: it catches leftovers from other runs, and its check still passes when the selection is empty. I'll target the folder this run creates by its exact name, "Sous-dossier l’essai". The check then asserts that exactly one folder was selected and that none remains afterwards. An empty selection now fails instead of passing, and the check only counts as passed when exactly that one folder is found and gone. One thing still needs a look: whether `sous` is really the folder with that name in `elements` at this point, and not a parent named with the "Essai boutons " prefix that would then stay behind.